The end-of-match result window is hard to read and maintain. Its setup logic uses meaningless single-letter names. The trophy difference is held in `a`, the formatted trophy string in `b`, and the win/lose result string in `s` (called `str` in the public opener). The item list parameter is called `other`. Anyone touching the "+0"/"-0" trophy display or the win/lose branches has to decode these first. The names should say what each value holds. The public method `ShowClearingWindow` keeps its name and argument order, and the displayed output must not change.

Today `InitUI` takes the server data and a result string `s`. It computes `a` as the server trophy count minus the stored `PlayerManager` trophy count, then overwrites the stored count. It builds `b` as the display text: `a` itself if negative, otherwise "+" plus `a`. It branches on whether `s` equals "战败!" or "获胜!". On a loss with zero change, `b` becomes "-0". On a win with zero change it is re-set to "+0". The branches also toggle the Lose/Win objects and advance the guide. Finally `b` goes into `NumText`. `InitGetItem(other)` instantiates one item row per dictionary entry. `ShowClearingWindow(str, Data)` opens the window and calls `InitUI(Data, str)` in the callback.

Nothing here is functionally broken. The problem is readability. The existing comment about ordering relies on the reader knowing that `a` is the trophy delta. The "-0" special case is easy to misread when it is written as `b = "-" + a.ToString()`. A further source of confusion is that the lambda in `ShowClearingWindow` already uses `(a, b)` for its callback parameters. That lambda is a different scope from the `a`/`b` locals inside `InitUI`, but sharing the names still muddies things.

I'll rename for meaning and leave the logic untouched. `a` becomes `trophyChange`, `b` becomes `trophyText`, `s` and `str` both become `result`, and `other` becomes `items`. I considered restructuring the zero-delta handling, for example computing the sign once from the result string. I'm not doing that here, because the point is a pure rename with identical behaviour. Folding the cases together risks changing what shows for a nonzero delta on a loss. The callback lambda parameters `(a, b)` in `ShowClearingWindow` and in the close handler stay as they are. They belong to the UIManager callback signature and aren't what readers stumble on.

Parameter renames on `InitUI` and `InitGetItem` matter only to callers using named arguments. `InitUI` is private, so only this class can call it. `InitGetItem` and `ShowClearingWindow` are public, and their parameter renames only affect callers that pass those arguments by name. Whether any caller in the project does that still needs a quick search. Positional callers compile unchanged. The statement order around the trophy overwrite must be preserved exactly, since the delta has to be read before `PlayerManager.GetInstance().trophy` is reassigned.

A test, or a manual check if the UI isn't testable in isolation, should pin down `NumText` for the key cases. Server 1030 against stored 1000 shows "+30". A negative delta shows its own minus sign. A loss with zero change shows "-0", and a win with zero change shows "+0". The stored trophy count should end up equal to the server value. `InitGetItem` should still produce one row per entry.